GUI screens placed by hand in an editor scene under a loader object are not reliably taken over by the GUI manager. Their intended stacking order can be lost, and the loader object stays behind. The manager also needs dependable ways to keep its GUI and popup cameras above any scene camera, to switch UI input off and on, and to hide every screen while keeping them cached. This matters because scenes with their own cameras or pre-placed UI currently draw or respond wrongly.

The existing tests drive scene transitions through the engine and record node callbacks such as "enter A", "out A" and "cleanup". Nothing checks how pre-placed GUI nodes under a GUISceneLoader are adopted, or how the GUI cameras behave once a scene adds its own camera. In the manager, the loader probably either is not consumed or hands its children over without regard to their editorDepth. The camera depth is probably fixed, so a scene camera with a higher depth draws over the UI. I am changing the manager so that the loader's children are registered as visible GUIs ordered by editorDepth, and the loader object is destroyed within a couple of frames.

Ordering must follow editorDepth and not sibling order. So the test deliberately instantiates depth 2 before depth 1 and asserts that Placed2 ends up with a greater display depth than Placed1. For the cameras, I place the GUI camera one step above the highest scene camera and the popup camera one step above that. A scene camera at depth 3 should then give 4 and 5. Lifting the cameras relative to what exists keeps working whatever depths a scene uses, which a fixed large constant would not. Turning interaction off sets the UICamera eventReceiverMask to 0. Turning it back on restores exactly 1 << GUIManager.layerGUI, not some saved arbitrary mask.

Hiding everything without animation must leave zero visible GUIs and deactivate the GUI camera object. The screens still have to stay in the cache, so the home GUI can still be fetched afterwards. The tests pin each of these points: the loader disappears after two steps, the depth ordering holds, the camera depths are 4 and 5, the mask toggles both ways, and HideAll(false) hides without evicting. The manager-side helpers the tests rely on, including lookups for visible and cached GUIs, still need checking or adding elsewhere.